The URL loader class, and some other scripts next to it, still route simple null checks, boolean tests, string comparisons and a string concatenation through Boo runtime helpers. This makes one-line properties such as `text`, `ready` and `xml` very hard to read. It also keeps a `Boo.Lang.Runtime` import in a plain C# file that has no need for dynamic dispatch. I want these spots written as ordinary C# so the class reads clearly and no longer depends on that runtime namespace. What the loader reports for pending, failed and finished requests, and the query strings it builds, must not change.

Every check on `_httpResponse` in the loader goes through `RuntimeServices.EqualityOperator`. That includes the `text` and `ready` getters and the guards at the top of `load`, `loadPOST` and `loadGET`. In `loadGET` the key/value pair is built with `InvokeBinaryOperator("op_Addition", i.Key, "=")`. The `text` getter wraps three conditions in nested parentheses: it is empty when there is no response, when the response is not done, or when it carries an error, and otherwise it returns the body. That last point matters, because a failed reply must still read as empty text. All of these values are statically typed (a response object, a bool, a string), so there is no reason for runtime dispatch.

I'll swap each helper for the plain operator: `== null` / `!= null`, `!isDone`, `&&`, and string `==` for `_format`. C# string `==` compares values, so `"xml"` and `"values"` still match as before. I have to watch operator precedence in the rewritten ternaries. `||` and `&&` bind tighter than `?:`, and `?:` groups to the right, so `_httpResponse == null || !_httpResponse.isDone ? ... : ... ? ... : ...` gives the same three-way result as the old nesting. Likewise `as` binds tighter than `?:` in `getValue`. One thing I should still confirm is whether the response type defines its own `==`. If it doesn't, the null test is a plain reference check.

For the concatenation, `i.Key` is an `object` from a `DictionaryEntry`, so `i.Key + "=" + ...` compiles to string concatenation via `ToString`. For the string keys callers probably pass, this gives the same `key=value` pieces joined with `&`. The `using Boo.Lang;` import stays, because `UnityScript.Lang.Array` and the Boo collection usage remain. Only the `Boo.Lang.Runtime` import goes.

The same cleanup is happening in other scripts, for example replacing `RuntimeServices.ToBool` with a `(bool)` cast on the loaded-flag lists in the restaurant table script. The remaining files still need a look for leftover runtime calls. Tests should pin down the following:
- `text` is empty for a missing, pending or errored response, and equals the body once done without error.
- `ready` is false before any load.
- `xml` returns null unless the request is ready and the format is "xml".
- `getValue` returns null for any format other than "values".
- `loadGET` builds `url?k=v&k2=v2` with escaped values.